The garage camera in car selection can scroll a full car slot past the last car in the row, into empty space. Separately, when a car is chosen by name, the car that was already pulled out of the row stays out, so two cars can show as selected. The camera should stop half a slot past the last car, and only the chosen car should be out.

In the setup loop, pos starts at the first car and moves by step after each car, so it ends one step past the last car. That puts the last car's centre at pos.z - cell_size and its outer edge at pos.z - cell_size * 0.5. The current upper bound uses pos.z + cell_size * 0.5, which overshoots by one whole cell. The lower bound, -65 - cell_size * 0.5, is already correct. I'll subtract the half cell instead of adding it and note in the comment where pos ends. I'd rather fix the formula than compute the bound from the car count, because it stays tied to the real placement loop. The menu test's expected camera_bounds.y has to move down by cell_size, from -38 to -40.

For selection by name, the code sets selected_car and going_to_slot_num and returns. It never touches the car that is currently out. Before switching, I'll play "car_selection_out" on the previously selected car and clear selected_car_is_out. I'll guard on selected_car != -1, since -1 means nothing is chosen yet. Choosing the car that is already out will also send it back first. Update then probably brings it out again, but that needs a check. A test should confirm that only one car is out after the switch.